After a stay is checked out and invoiced, the folio items that were charged still show as unpaid. They should be tied to the invoice created at checkout so they stop counting as outstanding, and are not charged or reported again.

At checkout, CheckoutStayHandler gathers the stay's unpaid items, builds the invoice and writes the invoice, stay, folio and room changes in a single SaveChangesAsync, after the sale save. Nothing links the charged items back to that invoice, so they keep counting as unpaid. I'm inferring that "unpaid" means a null InvoiceId, but that should be checked. The invoice Id probably only exists once the invoice is stored, so I set each item's InvoiceId after the save and then save a second time, before the audit entry.

Setting the navigation property before the first save would avoid the second round trip and keep everything in one write. I still need to check whether the items expose a navigation property and whether a transaction covers both saves. If it doesn't, a failure between them leaves an invoice stored while its items still look unpaid. If unpaidItems is empty, the second save does nothing. A test should check out a stay with several unpaid items and assert that each one carries the new invoice's Id and that a repeat unpaid query returns none.